Several view models and a page in the Dortanex app carry misspelled or inconsistent identifiers: a backing field whose name doesn't match its property, "sucess", "mesageText", a capitalised local, and cryptic abbreviations. Tidy these names so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In this view model, the backing field `_documentoImage` sits behind the `DocumentoImagem` property, so a search for the property's name misses the field. I'm renaming the field to `_documentoImagem` in its declaration, getter and setter. The local `sucess` holds the result of `Enviar()` and is then reused for `EnviarFoto()` when `_imagemFileName` differs from `Singletons.Usuario.Foto`. It becomes `success` at all four uses. I'm keeping the single reused variable rather than splitting it in two. The early returns stay as they are.

The same cleanup is happening across related files. The messaging view model renames `mesageText` to `messageText` and `ObjMensagem` to `objMensagem`. Another view model renames `para` to `parameters`. The page renames its `MS_SentMessageReceived` handler, and every subscribe and unsubscribe must match so the same delegate is still removed. These are all private or local names, so no bindings should be affected. A build, plus a quick check that saving the profile and sending messages still work, is enough; no new test is needed.